Building type ids are moving to a larger numbering. The recreation area's new id no longer fits in an int, so world generation's post-processing misreads it when placing buildings. Fallback paths and recreation-area reservations must keep working after the renumbering.

The building placement code in world generation post-processing compares building.BuildingTypeId against (int)BuildingType.RecreationArea twice. The first comparison decides whether a fallback spot that skipped the connectivity test gets a sea-height path carved from the recreation area. The second sets the recreation-area flag on ReservedBuildingData. Until now the ids were small, around 1001 to 1029, so the int cast did no harm. With the new ids like 200000001002, an int conversion no longer yields the id itself. The comparisons would then probably never match, or behave unpredictably. The recreation area might then carve a path to itself and be reserved without its flag.

The fix is to cast to long. I'm not narrowing the ids, since the new form is wanted. Other int casts of BuildingType across the project still need a look. A test should check that a fallback recreation area carves no path and that its reservation carries the flag.